In `GetSentences<T>()`, the local that collects the sentence tables by mode is named `dictionary`. The name only repeats its type and says nothing about its role as the method's return value, so the method reads poorly. I'd like it renamed to something that shows it is the value being built and returned. Behaviour must not change.

Right now `GetSentences<T>()` builds a map from `SentencesModeType` to per-table lists. It starts with empty inner dictionaries for the `First` and `Second` entries, and any further entries on the initializer's continuation line would come along unchanged. It fills `First` from `Sentences` by filtering each table's values with `OfType<T>()`. It fills `Second` from `Sentences_2nd` only under the guard the existing comment describes, which is about dual tables. Then it returns the map. The local is called `dictionary`, which gives no hint of its purpose. Calling it `result` makes plain that this is the value being returned.

This is a rename of one local and nothing else. The type, the initializer entries, the guard, the `OfType<T>().ToList()` filtering and the return stay exactly as they are. The variable is scoped to this method, so no other code is affected. I'll rename every use inside the method so nothing still points at the old name. No new test is needed, because behaviour stays the same. If existing tests cover `GetSentences<T>()`, they should still pass, which confirms that the `First` and `Second` contents are unchanged.